In the TrackBuilder method that places a sign door, the local names no longer say what they hold. The per-direction vector called `size` is really the position of the road piece placed next to the door. The road object created from it is called `firstStar`, even though it is a Road. Rename both so the next person reading this code is not misled, with no change to behaviour.

Right now the method picks a prefab name, a rotation and a vector for each of the four `directionIndex` cases. That vector is named `size`, but it is never used as a size. Its only use is as the `pos` of a `MapObjectInfo` with type `MapObjectType.Road`, built from the "!4:1" prefab with extra "TLF". The object that comes back is stored in `firstStar`, which suggests a collectible rather than a road. It is queued on `createdMapObject` just like the door. Both names probably come from copying another placement routine.

I'm renaming `size` to `roadPos` and `firstStar` to `firstRoad` so each name matches its role. I'm not refactoring the switch into a lookup table or pulling out a helper; that would widen a change meant only to clarify. Both names are locals, so nothing outside the method depends on them and no other code needs updating. Every value stays the same: the default `Vector3.zero` when no case matches, each case's vector, the enqueue order and the returned `SignDoor`. A test only has to confirm that the door and its road still spawn at the same positions and rotations for direction indices 0 through 3.